Each time this template item draws its label, it creates a GDI+ clip region and, in edit mode, an Arial font, and never releases either. On a display that redraws continuously, handles pile up until finalizers run. Both objects should be released promptly after each draw.

Right now the draw path sets g.Clip to a new Region built from the item's box scaled by scaleFactor. In EditMode it also passes a freshly constructed Font("Arial", 8.0F) straight into DrawString. Neither object is kept or disposed, so every frame leaves up to two native GDI+ objects waiting for the finalizer. The same kind of leak is being fixed in the sibling templates: brushes, pens, fonts and string formats.

I'll wrap each one in a using block scoped to its single use. Disposing the region right after assigning it should be fine, because as I understand it the Clip setter copies the region rather than holding the caller's instance. The clip still applies until the ResetClip that follows. Caching a static label font is possible, but a short using block keeps the change local and matches the other files. Brushes.White is a shared stock brush and must not be disposed. A test should confirm the label still clips to the item's scaled box and still renders in edit mode.